The card-number masking rule (keep the first six and last four digits, star out the rest, and leave short or empty values as they are) sits in a private helper inside this one class. Other code that writes or logs card numbers cannot reuse it, so each place risks masking differently. I want one shared masking rule that any part of the project can call on a card-number string. Its output must not change.

The class has a private static MaskCard(string pan). It returns the input unchanged when it is null, whitespace or shorter than 10 characters. Otherwise it returns the first 6 characters, then pan.Length − 10 asterisks, then the last 4. It is used in two places: to build maskedCardNo from requestParameter.PAN, and to overwrite requestParameter.PAN with a masked copy of the card before logging. Being private, it cannot be shared. Making it public on this class would tie unrelated callers to this type, and copying it invites drift. So I am moving the exact logic into a string extension in a shared location and calling it as pan.MaskCard() at both sites.

An extension method can be invoked on a null receiver, and requestParameter.PAN can be null or empty. The encryptedCardNo line next to it already guards for that. The new method must therefore keep the null/whitespace early return rather than dereference the string. It also needs to be reachable from this namespace, probably through a using, unless it lands in Framework.Core. Tests should pin down these cases:
- null and whitespace come back unchanged
- a 9-character value comes back unchanged
- a 10-character value gets zero asterisks
- a 16-digit PAN yields six digits, six stars and four digits